The register search and save pages carry small readability problems that make them harder to maintain. Values that are already strings, such as the command name and the date pickers' DateValue, are wrapped in redundant ToString() calls. In this page's search, the upper DateTimeIn bound lives in a misspelled local, datenInTo, and sibling pages have similar unclear names. I want these cleaned up so the code reads plainly and names say what they hold. The SQL each search builds and what the pages do must stay exactly as they are.

Page_Command compares e.CommandName.ToString() against "Search" and "DeleteEntry". CommandEventArgs.CommandName is already a string, so the ToString() does nothing. In GridViewBind the four date-picker values go through DateValue.ToString().Trim() before DateFunctions.ConvertDtFormat. The results land in dateOutFrom, dateOutTo, dateInFrom and the misspelled datenInTo. Each non-empty one then appends its own bound to sqlquery: DateTimeOut >= and <=, DateTimeIn >= and <=.

I am only removing noise and fixing a name; no logic changes. Calling ToString() on a string returns the same string, so dropping it changes no value. If DateValue were ever null, ToString() and Trim() would both throw, so that case stays the same too. One thing I need to confirm before I commit is that DateValue really is a string. Elsewhere DateFunctions.ConvertDtFormat(DPTimeIn.DateValue) is already called without ToString(), which probably means it is. If it turned out to be some other type, removing ToString() would simply fail to compile, not quietly change behaviour. I am renaming datenInTo to dateInTo instead of some broader rename so it matches dateInFrom and the other three locals. Every use of it sits inside GridViewBind, so the rename stays local.

I am applying the same treatment to the sibling register pages so they don't drift apart. One uses strTDIFrom for the DateTimeIn upper bound; I rename it to strDtInTo. Another uses a local str for the SQL text in GridViewBind and a separate local str for the error message from ExecCommand in the Save command; I rename them to strSQL and strErrMsg. A third declares lsSql1 and never uses it, and passes txtSubRegister.Value.ToString() and lsMsg.ToString() where the values are probably already strings. Each rename must reach every reference, or the build breaks.

A test should pin down that the generated SQL is unchanged for each combination of date filters. It should cover only a from date, only a to date, both, and neither, for both DateTimeIn and DateTimeOut. It should also check that the "Search" and "DeleteEntry" commands still dispatch as before, including the delete access check.